The service tests cover very little of the game's Android-side integration. Full-screen ads, the banner, leaderboard sign-in and score submission, in-app purchases and the plain platform calls such as feedback, review and vibrate can all break without any test failing. PlayScene's scene hint is not checked either. I want tests that pin down how each of these behaves today: where ads and the banner appear, which board gets a score, what a purchase grants and when, and what each platform call logs. Future changes to the services should not silently change any of this.

Today the service tests check the splash flow, audio in PlayScene, and the install/activation tracking requests. The rest of what the game does against the Android side and the ad server has no test. That includes full-screen and banner ads, the leaderboard, purchases, and the small platform calls. This work only adds tests. The game code should not change, so every assertion has to describe what the game already does. Where a test fails, I need to look at the game before I trust the expectation.

I start small: the PlayScene audio test also asserts "Android HintScene(Beijing)", so the city hint is covered there. For ads I add a helper, Asked, that counts requests to "/AdvertiseInterface/Request?" with a given "wh=" placement. I match on the placement because the two full-screen slots are told apart only by it: 361_180 from the menu and 360_180 on quit. The full-screen test starts twice because the first run probably only fetches and caches the ad settings. The comment says the cached settings always show full-screen ads. I then check that the sprite appears in WeltaVexCanvas and goes away after FullscreenClose. For the quit path I set CityIndex to the last strip, and the assertion after the first second is zero requests. That pins the delay and makes sure the request is not fired at once.

The banner test walks the menu, the shop, back to the menu, then PlayScene, and checks the canvas each time. When the shop hides the banner, the last BannerAds log line must end with "Android hideBannerAds()". That checks the native side was told, not just the renderer. Each step waits 0.6 seconds, probably because showing and hiding is not instant.

For the leaderboard I add a Finish helper that sets up the finish popup the way PlayScene probably does. It loads FinishScene additively, sets TotalScorePerRound, and sends Init and SetProperty to cvs_Finish. With the city set to Egypt, the score must go to Config.BoardID[4], and the finish popup's leaderboard button must open that same board. The level screen's button shows all boards. The test switches to NewYork first so that no tip covers the strip, and clears the log so the "Leaderboards:" line is known to come from that click. The exact HintScene sequence for splash and menu is asserted too.

Purchases get two tests. Tapping a coin pack must log purchaseProduct with the product id. It must grant nothing: BuyCoinCount stays 0 and hearts stay at 5. Goods are granted only when IAPHelper receives ProcessPurchaseFinished. The second test sends several finished purchases: coins, hearts, the double-heart item, the gift package and an unlock. It also sends an unknown id, which must be ignored. Then it restarts the player from SaveFolder, so the counts are checked after the save is reloaded. The expected totals are 850 coins, hearts plus 8 plus 3, 2 double hearts, 3 more hints, one more max energy, and UnLockLevel[3] only. These probably reflect what the gift package adds, and I need to confirm them against IAPHelper before relying on them. Checking that UnLockLevel[2] is still false makes sure the unlock does not also set index 2.

The last test covers the simple platform calls. Feedback and review are reached through the settings and rating screens, and GameHelper.Init.Vibrate() is called directly. Each must log its Android line with its arguments, for example "Vibrate(100)". That way a silently dropped argument or a renamed method breaks the test.